The ribbon setup and the "Connect All in Folder" / "Disconnect All in Folder" handlers are hard to read and review. Their locals have meaningless names such as flag, flag2, flag3, current, current2 and pluginCommandId2, so comments have to explain what each boolean means. A reader has to trace every use to see which value is the "remember this choice" checkbox, which decides whether sub-folders are included, and which records whether anything was connected. I want these locals to have names that say what they hold, so the code explains itself. Behaviour must not change at all.

Right now the ribbon configuration walks two bar link collections, blcPluginOptions.ItemLinks and blcPluginChange.ItemLinks. For each link it reads the item's Tag as a command id, asks actionsTabInstance.FindItem for the matching ActionItem, and passes the item to ConfigureCheckItem or ConfigureButtonItem depending on IsCheckItem. The two loops are nearly identical. They differ only in the collection and in the names of their locals: the first uses current and pluginCommandId, the second uses current2 and pluginCommandId2. The suffix suggests the second loop depends on the first in some way, but it doesn't.

The two folder handlers have the same problem in a worse form. In each, flag is passed by ref to MessageBoxHelper.ShowCheckedMessageFullOwned as the "remember" checkbox. flag2 becomes true on a Yes answer, or is read from ConnectAllInFolderBehavior being RememberChoice_Yes. It then feeds IncludeSubfolders on the SelectionEventArgs, or GetChildren in the disconnect case. It also shapes the hint text when nothing is found. In the disconnect handler, flag3 records whether any qualifying connected RoyalConnection was collected. The existing comments spell this out ("flag is the 'remember' checkbox ... flag2 means include sub-folders"), which is a sign the names aren't doing their job. I'll call them rememberChoice, includeSubfolders and anyConnected, and both loops' variables link and pluginCommandId.

I'm tempted to go further. The two plugin loops could become one helper taking an ItemLinks collection, and the connect and disconnect handlers share the whole dialog-and-remember block. I'm deliberately not doing that here. A rename-only change is trivial to review because every line keeps its structure. A reviewer can confirm nothing moved, no condition changed, and no ordering changed, such as the Cancel check coming before anything is written to Options. Extracting helpers can come later, on code that is already readable.

Scoping needs a quick check. Reusing link and pluginCommandId in both foreach loops is legal because each is declared inside its own loop body, and the two scopes are siblings. pluginCommand is declared once outside the loops and reset at the top of each iteration, and I'll keep it that way. In the connect handler, the local includeSubfolders is assigned to the property IncludeSubfolders inside an object initializer. The identifiers differ by case, so there's no clash or ambiguity. The disconnect handler's foreach over GetChildren keeps current as its loop variable; only its argument changes to includeSubfolders.

Comments that mention the old names need rewriting, or they'll point at variables that no longer exist. The connect handler's comment can shrink to describing rememberChoice and Cancel. The disconnect comment about the event being raised with an empty list should refer to anyConnected. User-visible strings stay byte-for-byte the same, since they are localisation keys. The same kind of renaming is going through other MainWindow code, such as ApplySkinChanges and the delete handler, so this fits that cleanup.

Since nothing should change at runtime, the first check is that the project still compiles with no new shadowing. After that, tests should pin the existing behaviour of the folder commands:
- Cancel returns before any option is stored.
- Yes sets sub-folder inclusion, and No doesn't.
- With the remember box ticked, ConnectAllInFolderBehavior becomes RememberChoice_Yes or RememberChoice_No to match the answer.
- With a remembered setting, no dialog is shown and inclusion follows RememberChoice_Yes.
- In the disconnect path, RaiseDisconnectConnections is called even with an empty list, and the "didn't include any connection objects" message appears only when nothing was collected.

For the ribbon, a test should check that items are matched by Tag, and that links without a Tag or with an unknown id are left alone.